Daily challenge levels do not roll over when a new day starts. After loading, the challenge set stays whatever it was, so players can get the same challenges day after day. The game should pick a fresh set of challenge levels on the first launch of each calendar day and keep that set for the rest of the day.

During startup, GameData creates a DailyChallengeSaver and calls LoadData, then moves on to the give-away, black market and daily reward data before calling PlayerPrefs.Save. Nothing in that sequence notices that the calendar day has changed, so the selection is never refreshed. DailyChallengeSaver.SetDailyChallenge probably does the picking, but its behaviour needs a look, and some other place probably calls it today. I plan to store the last day a set was picked under a PlayerPrefs key and compare it with DateTime.Today on load. If the stored day differs, I call SetDailyChallenge and write today's date. Doing this once at startup, right after LoadData, keeps the choice stable through the session. A timer-driven refresh would be more than the goal of "first start of each day" calls for. Because the existing PlayerPrefs.Save runs at the end of the same method, the new key is saved with everything else.

There are some edge cases. On a fresh install the key is empty, so challenges are picked right away. The date string comes from ToShortDateString, which depends on the culture, and a change of locale reads as a new day. If the clock moves backward, that also triggers a re-pick. Whatever currently calls SetDailyChallenge should be checked for duplicate selection. A test should pin down two things: two loads on the same day keep the same levels, and a changed date yields a new set.